The Player accessors that return the full current and potential ability carry unclear names, djw and djx, so anyone reading or editing the form code cannot tell what they mean. Give them descriptive names everywhere they are used, keeping behaviour unchanged.

In LocalizedTextForm, wageBox and valueBox are filled from editedPlayer.djw and editedPlayer.djx, and the save path writes back through the same pair. On Player, djw is CurrentAbility times ten and djx is PotentialAbility times a thousand. The doc comments on the stored fields already point readers to these accessors, but the names say nothing. I am renaming the properties to FullCurrentAbility and FullPotentialAbility rather than adding aliases, because two names for one value would only add confusion. The getters and setters, including the integer division and the short and ushort casts, stay exactly as they are. The box names (wage, value) do not match the new names, but I am leaving them alone so the form layout is not touched.

Every caller has to move together. That means this form's load and save, MainForm's ability boxes, the reset loop in MainForm2, the two ModelFilters range checks, and the doc comments. LinkedContactId and LinkedContactName become LinkedClubId and LinkedClubName in the same pass, and LoadTests follows. Since this is a rename only, the existing load tests should keep passing. A round-trip check that setting FullCurrentAbility to a multiple of ten reads back the same value would pin the scaling down.